The event handlers in the main form are named for things they do not do, which makes the form hard to follow and easy to break. The handler for DPI text changes is called ConvertPdfToImages. The image-format radio handlers are called UpdateRangeOptions, SyncOptionStates and similar. The Convert menu handler is called CancelConversion. A background-worker DoWork handler is called btnConvert_Click. Their parameters are also named backwards, with the sender called e and the event args called o. Each handler should be named for the control and event it serves, with the usual sender and e parameters, and behaviour should not change at all.

In this part of frmMain, every handler name points somewhere else. ConvertPdfToImages runs on DPI text changes and returns early on non-numeric input. UpdateRangeGroupState reacts to TiffOption: when it is checked, it enables TiffModeGroupBox and calls the shared helper. UpdateRangeOptions, UpdatePageOptions, SyncOptionStates and ApplyRadioSelection do the same for the BMP, PNG, GIF and JPEG options, each returning unless its own option is checked. CancelConversion only calls ConvertButton.PerformClick, so it is really the Convert menu handler; the toggle to cancel lives behind the button. btnConvert_Click takes DoWorkEventArgs and reads the first FileGrid row, so it is a worker body rendering a preview, not a click handler. ReselectPageOptions unchecks and rechecks whichever options are already checked so their CheckedChanged handlers run again. Judging by the sibling handlers OnChosenFolderChecked and OnBesideSourceChecked, those options are probably the output-folder choice, so ReapplyOutputFolderOption describes it better.

I am only renaming. I will use the On<Control><Event> pattern, as in OnShown and OnLayoutChanged, and give the DoWork body a verb name, RenderPreviewPage, because it is not an event reaction in the UI sense. I am not adding comments or restructuring; behaviour must stay byte-for-byte the same. The comment inside the helper still says "page choice" and probably needs a look to match the new name.

The risky parts are the references. Every event subscription, probably in the designer file, must move to the new names, or the build breaks or a handler silently stops being wired. Direct calls must follow too. OnShown, OnLayoutChanged and a try block elsewhere call UpdateOutputPath, and those become OnDpiTrackBarChanged. Swapping the parameter names means any body that used o as the args must now use e. The grid cell handlers show this, where o.RowIndex becomes e.RowIndex. I need to check the body of the DPI handler and the DoWork handler for uses of e or o before swapping. I should also search for any lookup of handlers by name string, though I expect none.

A test should pin down unchanged behaviour through the controls, not the names. Checking TiffOption should enable TiffModeGroupBox. Checking a non-TIFF format should re-raise the checked folder option's handler. Non-numeric DPI text should do nothing. Clicking the Convert menu should behave exactly like clicking ConvertButton. Starting the preview worker should still render from the first grid row.